Our platform asset path resolves to just "data/android/" with no resource server prefix. This is because it is computed before the server address is set, so asset loads miss the server. The path should always reflect the current resource server setting, whatever the declaration order.

Right now `PlatAsset` is a static field initialized as `serverRes+"data/android/"`. Static fields initialize in textual order, and `serverRes` is declared further down, so at that point it is still null. That makes `PlatAsset` just "data/android/". The existing comment even admits it, and notes that moving `serverRes` above the line would change the value. That fix is fragile, because any later reordering breaks it again. It also wouldn't follow `serverRes` if it gets reassigned at runtime.

I'll turn `PlatAsset` into a read-only property with a getter that concatenates on each access. That reads `serverRes` whenever it's asked for. Turning a field into a property with no setter means other code that assigns to `PlatAsset` won't compile. Any reflection or serialization that expects a field needs a look too. A test should check that `PlatAsset` starts with the current `serverRes` and changes when `serverRes` changes.